The ping lines in the log file and on the console name a scale by its position in the scale list (plus one), not by its own number. The list is loaded ordered by model and then number, so position and number often differ. A scale numbered 5 can show up as "1" on the ping line while the progress box and the access line call it 5. Anyone reading the log cannot tell which physical scale failed to answer. The ping lines should use the scale's own number, so that every line about a scale identifies it the same way.

In the ping routine, each outcome writes a console line, a log line and a progress-box entry, and the exception handler also prints the exception to the console. The progress box already uses Bal[Balanza].nBal. The console and log lines use Balanza + 1, which is only an index into Bal. The comment beside the equipos query explains why this goes wrong. Bal is filled in the order "order by modelo desc, numero_eqp", so index + 1 is a place in that sorted list. It is not the scale number. Two scales with numbers 7 and 5 could easily be logged as 1 and 2, or the other way round.

The fix is to print Bal[Balanza].nBal in the console and log lines as well. That applies to the success branch, the no-ping branch and the exception handler. I considered making the index match the number, for example by changing the sort order or indexing Bal by nBal. But that would change the Bal index order that the rest of the code relies on, and scale numbers need not be contiguous. Printing the stored number is smaller and agrees with the progress box. Once the index is no longer printed, the comment on the query only needs to say that the Bal index follows this order.

In the command-line modes that target a single address, Bal[0].nBal is set to 1. Those runs still log "1", the same as before. The access line probably already prints nBal, going by the test's expectation, but that is worth a look. A test should set up two scales whose numbers do not match their list positions, for example 7 and 5 in an order where sorting swaps them. Both should answer the ping. The test should then check that each "ping OK" log line is followed by the access line carrying the same number.